The layer list control in SingleSurvey.Controls uses opaque local and parameter names. A colour read from a layer's transparent colour is called `c`. The transparent-colour-changed handler takes a `Color obj`, and the show-state handler takes a `bool obj`. Someone reading the code has to trace each value back to learn what it holds. I want these names to say what they carry, so the layer-list code is easier to follow and review. Behaviour must stay exactly the same: the text and back colour of the transparency column, the layer updates, and the event raising.

The control fills a ListView with one row per ChartLayer in two places. In each, it converts the layer's TransparentColor through FromGDIRGB into a local named `c`. It then adds a subitem whose text is an opening parenthesis followed by the R, G and B values, with the back colour set to an opaque version of that colour. The handler `Frm_TransparentColorChange(Color obj)` goes through the items and skips any without a tag. It writes the colour back onto the ChartLayer in the tag through WindowsAPI.GDI.RGB. When a row has more than four subitems, it also updates the text and back colour of subitem 4. `Frm_ShowStateChange(bool obj)` ignores its argument and calls buttonShow_Click.

Nothing here is broken. The need is readability. In a file that handles visibility, colour and tags all together, `c` and `obj` tell the reader nothing. The same kind of rename is going on across the sibling controls: `p`/`by` become `info`, `temp` becomes `entry`, `str` becomes `cellText` or `rowValues`, and `c` becomes `lineColor`. So this file should follow the same idea. I'll use `transparentColor` for the colour in all three places, because it matches the ChartLayer property the value comes from and goes to. For the bool I'll use `isShown`.

I could also pull the repeated "(R,G,B" text building into a helper, since it appears three times. That would change the structure, and the goal here is only names. I'll also leave the missing closing parenthesis alone for the same reason. Changing that text would alter what users see.

The edge cases are about keeping things identical. The local in the first loop uses `.ToString()` on each component, and the second and third places use implicit concatenation. Both should keep their current form so the output text doesn't change. The name `transparentColor` must not shadow anything it shouldn't. Within the loop bodies it only sits beside `arrChartLayer` and the item, and the ChartLayer property is always reached through a member, so there's no clash. Renaming a handler parameter doesn't change its signature, so the event subscriptions that pass these handlers as Action<Color> and Action<bool> still bind. `isShown` stays unused, and the summary comment already says that.

No other code in this file has to change. Callers never see local or parameter names. A test should check that after the layer list is filled, each row's transparency cell text and back colour match the layer's colour as before. It should check that raising the colour change updates both the tagged ChartLayer and column 4, and skips rows with four or fewer subitems. It should also check that the show-state handler still toggles the selected rows whatever bool it gets.